The code generator decides a call site's timing policy (latch, pulse or normal) through several differently named helpers spread across the codebase. The guard-expression compile and the "is there a condition" check also go through obscurely named helpers. Because of this, different parts of codegen can drift apart on what policy a call gets, and the code is hard to follow. I want every place that needs a call site's policy to use one shared resolver. The when/while compile and the condition-presence check should use clearly named entry points. Generated output must stay exactly the same.

In this file, the when and while expressions of a call are each compiled through VendorUserFbIr.tryResolveBoundTokenBoolTreeWithTrapContext. Both calls pass the same long argument list: the shared HMI bool/word counters, the scratch index, the caches, the trap context and the scope. Later, when the while is unbound or the caller is guarded, the code asks VendorUserFbIr.resolveSingleLatchExtendingAction whether the call is an ActionLatch. InterlockExprPresence checks an interlock's text with VendorUserFbIr.hasReadableBoundedClauseText on Some(interlock.Expr).

The problem is that "what policy does this call site have" is answered in many places under many names. In other files the same question goes through hez, ResolveCallActionPolicy and ResolveActionPolicy, all taking the IR, the caller work, the call spec and a target work. If one of those wrappers ever differs from the others, the latch check here could disagree with the pulse or normal branches that decide which timer symbols are emitted. That would be a silent codegen mismatch. I want one owner for that decision, TypedPlcIr.ResolveCallSitePolicy, called with the same four arguments everywhere.

I could have kept the VendorUserFbIr names and made each one forward to a single implementation. That still leaves readers guessing which name is canonical, and it keeps the clutter. Calling the shared resolver directly makes the dependency visible at each use. For the guard compile I'm switching to CompileAliasBoolExpression, and for the text check to HasWhileCondition. Both are probably thin, better-named entry points, but I still need to confirm they behave identically: same return shape, Tuple<VendorBoolTree, FSharpList<string>>, and same handling of None or blank text.

The subtle edge case is ordering. The comment says the resolver receives the counters and caches by reference. Because of that, resolving the when first and the while second fixes the order in which scratch and HMI indices are handed out. I keep the argument list identical and the call order unchanged, so index allocation should not shift. The null-guarded branches for a missing when or while stay as they are. For interlocks, the check still wraps interlock.Expr in Some, so an empty or whitespace expression must still count as absent under the new name.

Several other places change alongside this. The other policy call sites move to TypedPlcIr.ResolveCallSitePolicy, including the latch/pulse/normal closures, the timing-policy lookup and the policy description. Some DeclareGlobalSymbol calls now pass their address option typed as VendorAddressBinding. The deferred previous-value update now carries an explicit "BOOL" type. A bound-token guard check now unwraps the when/while options before testing. A couple of VBAtom constructions now pass true rather than isNeg: false. That last one is a flip in negation, not a rename, and I should double-check it is intended. Any leftover references to the old helper names still need a sweep so nothing resolves policy on its own.

Tests should pin down three things. A call whose resolved policy is ActionLatch, with an unbound while or a guarded caller, should still hit the true branch. A call with both when and while should emit the same scratch and HMI symbol indices as before, in when-then-while order. An interlock with an empty expression should still be treated as having no condition. A golden-output comparison of generated programs for a project mixing latch, pulse and normal calls would cover the "no output change" goal most directly.